When the clipboard is emptied, for example when an empty text is copied back and that clears it, the clipboard listener in the terminology client fails with an exception. It should simply ignore the emptied clipboard, because there is nothing to show.

The clipboard listener's handler fetches the clipboard's data object into iData. It catches an exception from that fetch and returns early, then reads the Unicode text with iData.GetData(DataFormats.UnicodeText). The existing comment already covers content without Unicode text, which gives a null string while the event still fires. It does not cover the clipboard being cleared. In that case there is no data object at all, so calling GetData on a null iData throws. That exception probably surfaces on the UI thread.

The fix I want is a null check on iData right after the fetch, returning quietly. That puts it before _lastClipboardText is touched, so the last remembered text probably stays as it is. Catching the null reference afterwards would hide other faults, so I'd rather avoid that.

In the test, I hook Forms.ThreadException and collect any errors. Then I call Clipboard.Clear() and pump messages with DoEvents and short sleeps for a while, because the listener fires asynchronously. Finally I assert that no errors were collected.